The minutes model classes are placeholder shells. RollCall takes an untyped constructor argument that it ignores, stores its event order as a bare number, and exposes roll call items as an untyped object. These classes need real types so minutes code can load roll calls and work with their items.

Right now RollCall's constructor takes an object and throws it away, so a roll call built from a stored row never gets its ID. EventOrder is a long, which doesn't match the EventOrder type the other minute events are moving to. RollCallItems is an object with a setter, so callers have to cast it and could replace it with anything. Minute, Motion and MotionVote are being typed the same way and made to implement IItemEvent, and RollCall should join that family so event handling can treat all of them alike.

I'll have the constructor take a long id and assign ID, following Minute(long id) and Motion(long id). EventOrder becomes the EventOrder type. RollCallItems becomes a get-only List<RollCallItem>, initialised up front so it is never null and loaders only add to it. That means any caller that assigns RollCallItems or reads EventOrder as a number has to change, and those call sites still need a look. A test should check that the constructed ID matches the argument and that a new roll call starts with an empty, non-null item list.